Running a script through the script builder is slow when the same script runs repeatedly, because it is fully recompiled on every call even when nothing has changed. Unchanged code should reuse the previous compile, and changing the code or the referenced assemblies must still trigger a fresh compile. There is also a history bug. After several saves, the saved-message list in memory goes out of step with the database, so re-initialising the builder can return the wrong code instead of the latest save.

Today `RunCode` builds the full source with `GetCode(excode)` and hands it straight to `lCompileCode` every time, as its summary comment says. I'll keep the last generated source and its `CompilerResults` in two fields and reuse the results when the new source matches exactly, using an ordinal comparison. I compare the generated source rather than `excode`, because the wrapper text around the user code could differ between calls. The source alone isn't a complete key, though, because the compile also depends on `_lstAssembly`. So `Init`, which clears and rebuilds that list, and the method that adds an `lAssembly` both have to reset the cached results. I only store results when `lCompileCode` returns non-null. I still need to check whether results that carry compiler errors come back non-null and would get cached. That is probably acceptable, since the same source with the same assemblies would fail the same way again. The method summary has to be updated to match.

The separate bug is in the loop that trims old `MsgScript` entries. It deletes `_lstMsg[i]` from the database from `index` onward, but it leaves those entries in `_lstMsg`. The in-memory list then keeps stale items while the database drops them, and later saves and `Init` work from a list that no longer matches. Removing the same range from `_lstMsg` after the loop fixes it. A test should save several multi-line scripts in a row, call `Init`, and assert that `Code` equals the most recent save.